When a music projectile is spawned, the trigger factor passed in for that attack is ignored. The projectile keeps the template's own trigger factor instead. Attached-state proc chances from these projectiles should follow the caller's trigger factor, so that differently tuned attacks behave as configured.

In AttackProjection_Music.CreateAI, base.CreateAI already receives the triggerFactor argument. The method then fetches the AttackProjection_Music component and sets music.TriggerFactor from TriggerFactor, the capital-T field on this, which is the prefab or template instance. Because the names differ only by case, the spawned projectile inherits the template's value and the per-call argument is silently dropped. The existing comment says as much. The fix is to assign the lowercase triggerFactor parameter. I could skip the assignment and trust base.CreateAI to set it, but I haven't checked whether it does. An explicit assignment matches how SpecialEfficacy is handled right beside it.

The Ice and Track projections have the same case slip, so they need the same correction. I should still check any other AttackProjection subclasses for it. A test should spawn a music projectile from a template whose TriggerFactor differs from the argument. It should then assert that the instance carries the argument, so any HitInfo built from it, and the attach chance that depends on it, uses the argument.